In the review-resolution method of the command ledger, the loop variable is named `row`, yet it holds a serialized JSON key of the `uncertain` dictionary, not a row. The name misleads readers. Rename it so it says what it holds, without changing behaviour.

ResolveReview takes a snapshot of `uncertain.Keys` in a new list. For each entry it deserializes the entry into a payload object with Api.Json and Api.Obj. It then removes the entry when the payload's "project" and "action" strings match the arguments. The loop variable is called `row`, which suggests a table or result row. In fact it is the dictionary key itself: a JSON string that is parsed and then passed back to Remove. Calling it `key` makes clear that the key string encodes the payload, and that the same string is what gets removed.

This is a rename only. The copy of the keys stays, so removing entries while iterating remains valid, and the match conditions do not change. Related files get similar renames of unclear locals, such as `b` to `octets` and `item2` to `grant`, so I keep this one to the same scope. No test needs to change. Any existing test of ResolveReview should still pass unchanged.